The sound manager's error handling around antEQSetup and the other device calls is cluttered with casts that do nothing. Every time a call fails, the code resets the error status variable with an explicit byte cast on a literal zero. Other parts of the module cast values to int that are already int. This noise makes the repetitive error paths harder to read and hides the casts that actually matter. Please tidy these spots so that the code says only what it needs to. Behaviour, the values sent to the device and the error reporting must stay exactly as they are.

In this file, each failure branch after a device call follows the same pattern. It checks whether iRes is non-zero, sets errCode back to zero, and passes errCode by ref to BaseForm.m_DeviceIF.GetErrorStatus. One branch uses a local Byte b1 in the same way. Each zero is written as (byte)0. The variable is already byte-typed, and it has to be, because a ref argument must match the parameter type exactly. So the cast adds nothing. In C#, the constant 0 converts implicitly to byte because it fits in the range, so a plain 0 compiles to the same thing.

I am not treating this as a fix for a defect. It is a readability cleanup across the module. The same kind of noise appears elsewhere: an (int) on a ComboBox Items.Count in a loop bound, and (int)id passed to ImprintEQMode, RoadEQMode, Ch2PlaybackMode, EUPHONYMode and CenterWidthLevel when id is already an int. There are also (int) casts around Math.Abs on the balance and fader parameter tables. I want to drop those in the same pass so the module is consistent. The casts that do real work stay, such as (int)dir, the enum casts used for logging, and the (int) on the settings' on/off values. For the Math.Abs cases I still need to confirm the element type of BAL_PRM and FAD_PRM. It is probably an integral type that widens implicitly to int. If it were floating point, removing the cast would not compile, so that check decides those two lines.

I considered a bigger refactor, such as pulling the repeated "reset errCode, call GetErrorStatus" block into a helper, or writing the reset as default. Either would reduce the repetition, but both change the structure of many methods and go beyond what is being asked. A literal 0 is the smallest and most obvious form, and it matches the other files, where error locals are already declared as byte err_status = 0.

There are no real edge cases. The constant stays zero, the byte type of errCode does not change, and the reset still happens before every GetErrorStatus call. Because the conversion is done at compile time, the generated code should be the same. That matches the requirement that device commands and error reporting stay the same.

A test for this change should mainly confirm that the project builds without new warnings or errors. The existing error paths should still behave the same. When a device call returns a non-zero result, GetErrorStatus should still receive a zero-initialised byte. The mode, balance and fader calls should still send the same integer values they sent before.